The breeding output entry module no longer fits the shared code it depends on. Three places still use old forms. One attaches the third-party lookup initializer. One collects the weaning-mandatory violations after a save. One refers to the sow-group breeder view for the "other selection" preload. The module needs to compile again and behave exactly as before. Users must still get the third-party lookup defaults, the refilled weaning block after a failed save, and the other-selection sow lookup.

In `OnInitialized`, the module hooks `ThirdLookup_Initialize` through `this.LookupEvents`, keyed by `RecipientThirdIdProperty`. That event table probably belongs to the third-party lookup module and is static there, since the other-selection branch already reaches it through a closed `UILookupModuleBase<...>` type. I will qualify it as `LookupThirdModule.LookupEvents` so the subscription goes to that module's events and not to whatever `this` resolves to. I will keep the same key and handler. One thing still needs a look: does `LookupThirdModule` key its events by the same property the form uses?

After a save, `result.AllViolations(BusinessErrorKindsCore.WeaningInformationMandatory)` is assigned to a `BusinessViolationCollection`. The method probably now returns a list of `BusinessViolation`, so I will type the local as `IList<Lanlavik.Data.BusinessViolation>`. The loop over `addedEntities` keeps its null check on `allViolations`. I still have to confirm that the rest of that loop only enumerates or filters the violations and uses nothing specific to the old collection type.

In the `PreloadKind.OtherSelection` case, `InputSowsGroup.SowsGroupBreederView` no longer resolves cleanly. I will write `SowsGroups.InputSowsGroup.SowsGroupBreederView` instead, since the short name is probably ambiguous from this namespace. The generic arguments must match those `LookupSowsOtherSelectionModule` was declared with. If they differ, the handler would go to a different closed type's event table and never fire.

A test should check three things. The third-party lookup initializer still runs. A save rejected for missing weaning information refills the weaning block of the affected outputs. Opening the other-selection preload lookup still calls `LookupOtherSelection_Initialize`.